Several things in the main window do not work, most of all under Mono. The Delete entries under View for the Rx and Tx register windows do nothing. Picking a window from those menus to bring it back does not find it. Help → User Manual builds a bad folder path. The Ctrl debug key that dumps the thread list breaks on Mono. The status timer is not tied to the port being open. Each of these menu items should do what it says, and status polling should run only while a port is connected.

The register-window menus under View hold fixed Add and Delete entries, followed by one ToolStripButton for each monitor window that has been opened. When one of those buttons is clicked, the handler for it walks mnuViewRxRegs or mnuViewTxRegs and looks for the item whose Pressed is true. That state is not reliable. By the time the click handler runs the button may no longer report itself as pressed, and when the handler is invoked directly it never does. In that case no item matches and the window never comes back. The event already says which item was clicked. Comparing each item to `sender` is the direct test, and it does not depend on any toolkit's idea of pressed state.

Both Del handlers are empty. I'll give them one shared helper that takes the menu. It collects the text of every ToolStripButton in the menu and asks the user, through InputBox, which window to delete. It returns if nothing is listed or the dialog is not OK. Otherwise it finds the RegisterForm in myMonitors whose Text matches the choice, removes it from the list, disposes it, and drops the menu button. For that last step I rely on the buttons coming after the fixed entries. The button's index is then its position in the name list plus the number of items in front of the buttons, which is DropDownItems.Count minus names.Count. The lookup also relies on each button's text equalling its form's Text. I still need to confirm in the Add handlers that this holds, and that no other ToolStripButton sits in those menus.

The thread dump in ProcessDialogKey iterates Process.Threads and dereferences each ProcessThread. On Mono that collection holds null entries, so the loop throws on the first one. Skipping nulls keeps the dump working on .NET and harmless on Mono. It still logs the process title and thread count just before the loop.

mnuHelpUserManual_Click takes the directory of AssemblyName.CodeBase. That value is a file URI, not a path, so Path.GetDirectoryName returns something with the scheme still attached, and any file built from it will not open. Assembly.Location is a plain file system path and is what the code actually wants here.

tmrStatus should run only while the link is up. I'll start it in the open path, right after the status bar goes green. I'll stop it in the close path before the bar is set back to "Closed". Otherwise it probably keeps polling a closed port, or never polls at all. I should check that nothing else starts it unconditionally, for example in the designer with Enabled set.

For tests, the important thing is the monitor round trip on a form driven without real clicks. Add a monitor and check it appears in myMonitors with a menu button. Call the button's click handler with that button as sender and check the form comes back. Then check that deleting removes both the form and the button while leaving the Add and Delete entries alone. The InputBox prompt makes the delete half harder to automate, so that part may need a way around the dialog or a manual check. The null-thread guard and the Location path are best confirmed by running the program under Mono.